The exam category tree script is broken. The generated JavaScript declares the setting and node variables twice, never opens the node array before closing it with "];", and puts node literals on consecutive lines without separators, so the tree cannot load. Separately, the checked-node tree ticks categories that were never selected: with "12" in the selection list, category 2 also shows as checked because its id appears inside another id. Both trees need to render valid script and mark only the categories actually selected.

In GetExamSortTreeJS the string starts with "var setting='', zNodes=[]", then appends that same declaration again, then the setting object. After that each row is formatted from strFormat and joined with only CRLF, and the loop is followed by "];". Nothing ever opens the array, so the node literals float as bare statements and the closing bracket is a syntax error. I will drop the duplicate declaration, emit "zNodes = [" right after the setting line, and end each node with a comma before CRLF. That keeps one node per line, which the doc comment describes, and I will update the comment to mention the comma. It leaves a trailing comma after the last node. Modern engines accept that, but it is worth a check in any old browser the pages still support.

The checked-state loop tests sList.IndexOf(id + ","). According to the comment, sList "3,12" becomes "3,12,". Because the match is a plain substring, id 2 finds "2," inside "12," and is wrongly marked true. Prefixing both sides with a comma, so the test looks for ",id," inside "," + sList, anchors the id at both ends. The first entry still matches because of the added leading comma. I prefer this to splitting sList into an array because it stays a one-line change and relies on the trailing comma the comment already describes.

Tests should pin down three things. The tree output should parse as JavaScript, with one zNodes opening and a comma after each node. An id that is a suffix of a selected id, such as 2 against "3,12", should stay false. The first and last ids in the list should still come out checked.